When I tick auto-start and choose "all users" without the rights to write there, the options window quietly switches to "current user" but never writes anything there. Because the old entry is already removed everywhere, the app ends up not starting at all, while the check box still says it will. The fallback should really register auto-start for the current user, and the check box should show whether that worked.

Right now the location handler sets `GlobalVar.autoRunLoc` and calls `SetAutoRun` with the check box state. When the HKLM write fails, it moves the radio buttons to HKCU with the handler detached, so that no second write happens. But `SetAutoRun` first deletes the entry under both CurrentUser and LocalMachine, so after a failed HKLM write no entry is left anywhere. The UI then shows HKCU plus a ticked check box, which is false. Inside that fallback branch I will call `SetAutoRun` again, now that the location is HKCU. I store the result in `GlobalVar.autoRun` and push it back to `chkBoxAutoStart.Checked`, so a failed HKCU write unticks the box instead of claiming success. Re-enabling the radio handler would be the other way to retry, but it would fire on each radio move in the branch, so a direct call in the branch is clearer. I still need to check whether setting the check box fires its own handler, which would write the registry again.

While I'm in `SetAutoRun`, the deletes call `DeleteValue(..., true)`. That throws whenever the value is missing, which is the normal case for at least one hive. The catch hides the throw, but it also skips `reg.Close()`. Passing `false` lets a missing value pass quietly, so the key gets closed. A test should force the HKLM write to fail and then check three things: the HKCU entry exists, HKCU is selected, and `GlobalVar.autoRun` matches the check box.